"Check now" on a sensor from the sensor view's context menu does not behave like a real check. The threaded check copies the sensor together with its conditions and actions, but those may not be loaded. Also, a saved result does not show up in the filtered sensor data list until something else refreshes it. A manual check should evaluate the full rules and appear in the data list right away.

Today the CheckNow handler takes the sensor and hands it straight to ThreadedSensorCheck with ThreadCheckResultBehaviour.Save. The check copies the sensor with its rules and their associated actions. The sensor object held by the view has probably not had those collections loaded. The sensor editor loads them first, so I will do the same here. I open a session from WatchConfig.Instance.SessionFactory and refresh the sensor, then each Condition in Rules, then each Action in AssociatedActions. I load the graph eagerly on the UI thread because the check runs on a worker thread. A lazy load there would run without a usable session. The session is short-lived in a using block, so nothing stays open. A sensor with no rules just skips the loops.

After PersistCheckResult, the data list only reacts through UpdateListView, which is the sensor view. So when SensorData is non-null I also call ConfiguredObjects.Instance.SensorDataForceRefiltering. The call has to sit inside the same null check, so an empty result triggers nothing. A test should confirm that a sensor with rules and actions keeps them in the copied check. It should also confirm that a persisted result appears in the filtered data list immediately.